When a range domain description is turned into operations XML, its min and max values are written in the current culture. For example, a comma may be used as the decimal separator. The same domain then produces different XML on different machines, and that XML may not parse back correctly. The values should be written the same way regardless of locale.

Today the code sets the text of the min_value and max_value elements with MinValue.ToString() and MaxValue.ToString(). For doubles, decimals and DateTime values, that formatting uses the thread's current culture. A German or French locale writes "1,5" instead of "1.5" and uses its own date layout. Whatever consumes OperationsXml probably expects one fixed format. The comment above these lines already records this culture dependence, so the behavior is known rather than accidental. I'll route both values through Convert.ToString(value, CultureInfo.InvariantCulture). That handles any IConvertible or IFormattable value the domain might hold without a switch on type. It also returns an empty string for null, where the current ToString() call would throw. Strings and integers come out as they did before.

I need the System.Globalization using, and the comment should be updated to describe the new behavior. I'll leave split policy alone because it is an enum name. A test should set CurrentCulture to something like de-DE, build a range domain with fractional double bounds, and assert that the XML contains a period as the separator. A second case should cover a DateTime range and check for invariant date formatting.